The update trigger on OXZ_OprXZas misses real edits when the description (OXZ_Opis) is set from NULL to a value or cleared to NULL. Such edits should count as changes to significant fields, so the branch lock applies as for any other edit.

Inside the per-row loop, the trigger compares each new value with the stored one using plain <> chained with or. When any comparison is true, it sets @runCzyBylaZmianaIstotnychPol to 1. Under default ANSI NULL behaviour, a comparison where one side is NULL is unknown, not true. So a description going from NULL to text, or from text to NULL, never sets the flag. The header comment even describes this as the current behaviour. That is the gap: clearing or first filling the description gets past the branch lock.

I keep the existing <> and add explicit checks for each one-sided NULL case. I avoid ISNULL with a sentinel because any sentinel could collide with a real description. I also avoid depending on the ANSI_NULLS setting. Both values NULL stays "no change". The ID columns keep plain <>, since they are probably non-nullable, but that still needs a look. I also update the header comment. Tests should cover NULL to text, text to NULL, NULL to NULL, and a normal text edit.